Icon shapes in RibbonTests.Icons fail when Fill is set from outside. Any brush other than a DrawingBrush makes the redraw throw on a cast. A frozen DrawingBrush cannot have its Drawing replaced. Icons should keep drawing whatever brush a caller or style assigns to Fill.

Today the geometry code builds a new DrawingBrush only when Fill is null. Otherwise it casts GetValue(FillProperty) to DrawingBrush and assigns a new Drawing to it. A SolidColorBrush from a style or binding makes that cast throw. A frozen DrawingBrush, such as one from a resource, fails on the Drawing assignment. The root cause is that the branch tests for null when it should test for the one case where in-place reuse works, an unfrozen DrawingBrush. So the new-brush branch should run whenever Fill is not a DrawingBrush or Fill.IsFrozen. In this file it keeps Stretch.None.

I am keeping reuse instead of always creating a new brush. It preserves any other settings a caller put on their own DrawingBrush, and it avoids allocating on every render. The same pattern appears in many icon classes, some written with inverted conditions, so each needs the same fix, and their comments about casts throwing need updating. Tests should set Fill to a SolidColorBrush, a frozen DrawingBrush, an unfrozen DrawingBrush and null, and check that rendering does not throw. The unfrozen DrawingBrush should be the same instance afterwards.